A physics body has no way to tell which game object it belongs to. During collision handling and other physics callbacks, game code cannot get from a body back to its owning object. Bodies should be able to carry a reference to their owner, and a plain floor body should be able to have none.

Today a RigidBody carries only physics data and a few gameplay extras such as playerNumber, doesGravity and hitPoints. The existing Set(w, p, m) fills in the physics state, marks the body as moving, zeroes inactivity and returns the body. Nothing links the body to the game entity that owns it. The unused `using Box2D.Base` is also in the file, and I can drop it.

I plan to add a public field on the body that holds the owning DrasaZo.PhysicsObject, documented as null for a plain floor body. I will also add a Set overload that takes the owner first, stores it, and then calls the existing Set so the initialization logic lives in one place. Keeping the old overload means floor bodies and other existing callers keep working and leave the reference null.

Consumers must null-check the field before using it. I still need to look at whether Box2D.Physics can reference the DrasaZo namespace without a circular dependency. A test should check two things: the new overload sets the owner along with everything the old Set sets, and the old overload leaves the owner null.